When a mapping names a target column that the existing destination table lacks, package generation fails instead of producing a package. The generator should still write the package, keep the table's real columns, and leave that one source column unmapped. Then one bad mapping does not block the whole package.

When the generator wires the destination input, it loops over the source output columns and skips "id". For each other column it finds the mapping whose SrcColumnName matches and indexes extCols by that mapping's TrgColumnName. The code already guards with `if (extCol != null)`, so it clearly means to tolerate a missing external column. But the collection's indexer throws for a name it does not know, so the null branch is never reached and a mapping to an absent column aborts generation. I'll search extCols with Cast and FirstOrDefault, matching on Name. That returns null, and the existing null check then leaves the column unmapped. I prefer this to wrapping the indexer in a try/catch, which would hide other failures.

In the existing test, which generates against a table that already exists, I'll set the third mapping's target to "missing" and regenerate. The test should pin down that generation succeeds and that the destination has only two InputColumn elements. That shows the other mappings still bind and the unknown one is dropped rather than made up.